When a control using image mode (style bit 2048) is saved, the style is forced to 512 and every other bit is lost, so the control reverts to text mode after a save and reload. Saving should keep all of the control's style bits. Also, a control in image mode with no parameter assigned should not crash while computing its frame or drawing.

Right now `Save` assigns `m_style = 512` before calling `base.Save`. That wipes bit 2048 and any other flags, so image mode never reaches the saved XML, and the comment above it states as much. What the save really needs is for 512 to be present, so I'll OR it in and leave the other bits alone. Clearing only particular bits is an option, but nothing here says another bit must be dropped, so keeping everything is the simplest correct choice. I'll update the comment to match.

Once 2048 survives a save, more controls will take the image-mode branches. Both the frame calculation and `Draw` dereference `m_parameter.ValueList` with no check. A control with no parameter bound would then throw a null reference. Guarding both branches with `m_parameter != null` makes such a control probably fall through to the non-image path instead. Tests should cover three things: a style that includes 2048 round-trips through save with 512 also set, a style without 512 gains it, and drawing an image-mode control with a null parameter does not throw.